The MySQL / MariaDB / TiDB provider no longer matches the shared provider contract and the catalog positioning we now use. It is still listed as a Free-tier provider with "Full" support. The new PostgreSQL provider is listed as Standard tier and "Certified", and the two server engines should appear alike in the catalog. The provider also still builds its connection-test results and connection form with the older field and enum names, so it has to be brought in line with the current abstractions. Without that, it cannot be built or tested alongside the PostgreSQL provider.

Today `MySqlProvider` reports `RequiredTier` as `LicenseTier.Free` and `SupportLevel` as `SupportLevel.Full`. `PostgreSqlProvider` declares `LicenseTier.Standard` and `SupportLevel.Certified`. These are the two networked server engines we ship, so listing them differently makes the catalog inconsistent. I align MySQL with PostgreSQL here. I do not touch how the tier is enforced elsewhere. This is only a matter of what the provider declares about itself.

The rest of the work follows the shared types. The abstractions now appear to name things differently. `PostgreSqlProvider` passes the table count to `ConnectionTestResult` positionally as its fourth argument. In MySQL I keep named arguments and rename `UserTableCount` to `TableCount`. That happens in both places that build a result: the normal successful connection, which carries the real table count, and the missing-database case where creation is enabled, which carries 0.

The connection form needs the same treatment. `HelpText` becomes `Help`, `ConnectionFieldKind.Choice` with `Choices` becomes `Select` with `Options`, and `ConnectionFieldKind.Checkbox` becomes `Boolean`. The field keys, labels, defaults ("3306", "Preferred", "true") and the three SSL options stay exactly as they are. Saved settings are keyed by those field ids, so existing profiles keep working. I could have used positional arguments as the PostgreSQL code does. I prefer to keep the named arguments, because the call site stays readable and the compiler catches any further renames.

Edge cases stay as they are. The failure branch for an unknown database, which tells the user to create it empty or tick "Crear la base si no existe (destino)", still builds a result with only `Success` and `Message`. Its wording does not change. Other providers and any UI that reads the form kinds or the table count probably need the same renames, and I still need to check them.

For tests, the new `MySqlProviderTests` round-trip SQLite to a fresh MySQL database and back through `MigrationEngine` with a registry holding both providers, so they cover most of this. I also want a small check that `TestConnectionAsync` against a database that does not exist, with `createDatabase` left at its default, returns success with a table count of 0. A second check should confirm that the `sslMode` field exposes its three options with "Preferred" as the default.